Creating an SOP checklist for a device model has three problems. The response does not carry the new checklist's Id, so clients must reload to find it. Two checklists with the same name can be created on the same model. When updating an item, sending an empty attachment list leaves the old attachments in place, so there is no way to clear them. The wanted behaviour is an Id in the create response, a rejection of duplicate names per model, and clearing attachments on an empty list. Null should still mean "leave attachments alone".

CreateSopAsync builds a new ListData in its else branch (typed "SOP", bound to the device model through GetDeviceModelSopEntityTypeName() and deviceModel.EntityId()) and inserts it. Then it returns a DTO that just echoes the input, so input.List.Id stays null for new lists. I'll set input.List.Id to listData.Id right after the insert, so the echo carries the real Id without a reload. Before creating, I'll call _listDataManager.FindByNameAsync with the same entity type, entity id and name. If it finds a match, I throw a UserFriendlyException ("SOP清单名称必须唯一") at Warning log level. The check applies only to creation. The update branch, where input.List.Id is set, is left alone for now.

In the item update path, the attachment sync is guarded by !item.Attachments.IsNullOrEmpty(), so an empty list skips the removal step. I'll switch the guard to item.Attachments != null. An empty list then diffs against the stored tokens and removes every one, and null still means "untouched". I'll update the comment to match. The product tree and product tree template services have the same create and attachment code, so they need the same fixes. Tests should check three things: the returned list Id equals the Id later read back, an update with an empty attachment list leaves zero attachments, and a second create with the same name is rejected.